When the counter-status widget creates an expense, it takes the expense's invoice number from the agent-commission numbering series. Expense entries should be numbered from the expense series, so that agent-commission and expense voucher numbers stay separate and each series stays in its own order.

In WidgetCounterStatus, the expense path works out the next RefNo as COALESCE(MAX(`RefNo`),0)+1 from the `expence` table. It then gets invoiceNo by calling ZendeRixHelper.GetInvoiceNo with Constants.VoucherRefMode.AgentComm and true. The row being inserted is an expense, so the number comes from the wrong series. Because of the true argument, the call probably also advances that series, which would leave gaps in the commission numbering. The fix is to pass VoucherRefMode.expense in the same call. This probably matches how other expense entry points get their numbers, but that still needs a look.

I leave the RefNo computation, the INSERT IGNORE for account -6 and the empty Expence column as they are. I should check that the expense enum value exists under that exact casing. A test should confirm that an expense created here takes the next expense-series number and leaves the AgentComm counter unchanged.